Opening a saved trace file in the trace view fails when the file was recorded with voltage averaging (average type 3) and a noise marker is on. The view cannot compute the noise marker for that average type. The file should open without an error box, and the noise marker should read a sensible value near the noise floor. Marker Peak and Delta from Marker Control should work in that view. Delta mode should also keep the reference level in dBm. Separately, offsetting small linear levels such as nanowatts or tens of microvolts must give the correctly scaled value.

The noise-marker routine in the monitor averages 23 points around the marker, pipi on each side, clamped to the 0..460 range. It adds a correction from `meannoise`, indexed by `tSpePara.flag_Average`. That array has three entries: 2.51, 2.51 and 1.05. Its own comment says only values 0 to 2 are valid. Average type 3 is voltage averaging, so a file saved that way indexes past the end. The resulting exception probably lands in the broad catch, which shows "Open file fault,check again please." while the instrument state is only partly read. Later marker actions on that data are then unreliable.

The fix I want is a fourth entry. Like the 1.05 used for index 2, it is a non-power average, so I give it 1.05. I could clamp the index or fall back to 0, but that would quietly apply a correction meant for other modes. I also update the comment so it states 0 to 3. Near that code, `ReadDataFromFile` declares its `BinaryReader` inside the try, so a failure leaves the file open with `FileShare.None`. That can block a retry, or block deleting the file. I hoist the reader out of the try and close it in the catch before the message box.

While tracing the Delta path from Marker Control, I see that setting delta copies `_MakerYValue` into `_DeltaYValuedBm`. That copies the displayed-unit value into the dBm field. It should take `_MakerYValuedBm`. Under a non-dBm Y unit, the delta reference is in the wrong unit.

Two smaller items belong in the same pass. The trace's `OnPaint` creates a Tahoma font on every paint and never disposes it. The display background fill builds a new `SolidBrush` each time. I wrap both in `using`. The linear-offset case also needs a look. `CDATACOVER.ValueAddOffset` has to turn 1e-9 W plus 10 dB into 1e-8, and 2.236e-5 V plus 20 dB into 2.236e-4. I still need to check whether it currently loses these through rounding or a lower bound somewhere in its conversion.

For tests, I build a small trace file by hand. It has ref -10 dBm at a 10 dB scale, 0 to 3 GHz, 30 kHz RBW, average type 3, and marker 1 on as a noise marker. Trace 1 sits flat at -80 dBm with a single -20 dBm spike at point 153. A WinForms timer catches any MessageBox so the test can assert that none appeared while loading. Peak should put marker 1 at 153. Because the noise marker averages over the window and is a density reading, the value should land roughly in the -85 to -70 range, not at -20. Delta should set `_DeltaY` equal to `_MakerY`. A second test asserts the two `ValueAddOffset` results to the precision given, which pins down that small linear levels are kept.